When several rewarded video units are set up in a loop, each one should start loading a little later than the one before. Today the delays are computed as zero for the first unit and increasingly negative for the rest, so later units probably get no real stagger and may all load at about the same time. Every unit after the first should wait longer than the previous one.

In each block that builds a relay, the RewardedAdController3 gets a LoadDelay equal to the loop index times a negative multiplier: -37, -48, -31, -86 or -5. The same pattern appears in another file, where the Bigo rewarded ad uses i * -30. Index 0 always gets 0, and each later index gets a more negative value. A negative delay probably means "no wait" or something undefined to the controller, so the intended spacing between loads is lost. The cause is the sign of the multiplier, not the index. Using the index on purpose means a skipped empty id still leaves its slot in the stagger. So the fix is to drop the minus sign and keep each block's own step size, not to switch to a running counter or a single shared constant.

The Bigo block in the other file needs the same sign fix. I also rewrite the first explanatory comment to describe positive steps of 0, 37 and 74. The nearby comments that still quote values like -96, -62, -172 and -10 will then be stale and are worth a look. A test should build each relay set with three ids and check that LoadDelay is 0, one step and two steps, all non-negative and strictly increasing, including when a middle id is empty.